The shared row-deletion event args still sit in the Torneno.Common namespace and carry the Torneno prefix. The Common library and the custom grid are moving to the Csrs naming. This type has to move with them so that consumers compile against one consistent name.

Today TornenoRowDeletingEventArgs lives in Torneno.Common. It derives from RoutedEventArgs and carries the deleted object, its index, the data source collection and the selected records. Handlers get CanDelete set to true, so the delete goes ahead unless one of them sets it to false. The rest of the Common and CustomControls code is being renamed to Csrs: the inserting args, the grid, the delete command and the runtime-item interface. Leaving this class behind would break the delete command, which constructs the args against CsrsXamDataGrid.DeletingEvent. I rename the namespace to Csrs.Common and the class and constructor to CsrsRowDeletingEventArgs. Fields and behaviour stay as they are.

I am not adding a forwarding alias under the old name, because the rest of the codebase switches in the same sweep. Some namespaces, such as Torneno.Interfaces and Torneno.Security, are not being renamed yet. I still need to check any XAML or handler signatures that reference the old type name. A build plus a delete-and-cancel test should confirm that handlers still receive the args and can veto the deletion.